When server.xml sets the authentication type to CUSTOM, sign-in currently never asks the installation's own login handler to check the password. The user is looked up by the NT login name, as if the web server had already verified the password, but for custom sign-in nothing has. Sites that rely on their own ILoginevents class (given by the authtype element's assemblypath and name) need that class to decide whether the user name and password are accepted. A refusal should stop sign-in before any session or cookie is created.

Today LoginProvider looks up an active, unlocked portal_user row by user_id_fendetec for database sign-in and by user_id_nt otherwise. It compares the password against the encrypted copy only for database sign-in. For every other type it assumes the web server has already checked the password. That holds for NTLM and BASIC but not for CUSTOM. There the password is ignored, and the installation's ILoginevents implementation, which is the thing meant to validate it, is never loaded.

I plan to add a private helper that resolves serverconfig.customassemblypath through placeholder.formatassemblypath, loads the assembly with Assembly.LoadFrom, and creates the type named by customassemblyname as an ILoginevents. It then sets db, calls validateuser with the name and the password (null becomes ""), disposes the object, and returns the result. Only 0 admits the user. If the type is missing, the cast gives null, and I return -1 so the user is refused. If the assembly is missing, LoadFrom throws, and I let it propagate; how the surrounding sign-in code handles that exception still needs a look. I call the helper only when getauthenticationtype is "CUSTOM", after the existing row and session-count checks and before the session id is made. That way a rejected user leaves no portal_session row and gets no cookie. I could cache the loaded type, but loading per sign-in is simpler and matches how placeholder resolves assemblies elsewhere.

The serverconfig getters for assemblypath and name select "//authtype", which searches the whole document. They should read the authtype child of their own node instead. I also update the class summary to say who checks the password for each sign-in type. Tests should cover these cases: a validator returning 0 signs the user in, a nonzero return blocks sign-in with no session, a bad type name refuses the user, a null password reaches the validator as "", and non-CUSTOM types never load the assembly.